Two bugs in the shell. First, turning on IP streaming when the Ethernet address text is not a valid IP still registers a stream with a null address. It should do nothing in that case. Second, Rayfin event handlers that were attached cannot be detached, so they keep firing after they should have stopped. Detaching should remove what attaching added.

When `enabled` is true, `OnIpStreamToggled` calls `IPAddress.TryParse` on `EthernetVM.IPAddress` and ignores the result. Bad text leaves `address` null, and the code goes on to remove the old registration and register a factory around that null. I'll return early when parsing fails, before any registration work. That way bad input neither registers a null address nor tears down the existing registration. An empty or whitespace string counts as a parse failure too. A test should check that a garbage address string leaves the current registration untouched.

The handler problem is about delegate identity. `AttachRayfinHandler` and `DetachRayfinHandler` each wrap `handler` in a new lambda. The instance given to `RayfinVM.atu` is never the one given to `RayfinVM.ats`, so removal probably matches nothing. The names `ats`/`atu` are unclear, but they appear to add and remove. Passing `handler` directly gives equal delegates on both sides. I still need to check that the parameter types of `ats`/`atu` accept `EventHandler<string>` directly. A test should attach, detach and raise the event, then assert the handler did not run.